The turn plan form's "自动分配" (auto allocate) button should go away. It fills each round by draining groups in column order. That front-loads the first groups, silently leaves a round short when places run out, and yields plans that the save check may then reject. Users should enter per-group counts for each round themselves.

Right now btnAuto_Click ends editing on dgvItemClass. It reads each group's c_itemclass_PlaceNum into a remaining array, matching dgvTurnPlan column Tags against c_class_ID. Then it walks the rounds and greedily takes min(need, left) from each group column starting at index 2. So the first groups get exhausted in early rounds. Any unmatched class ID leaves that group at 0, and an unmet need is simply dropped with no message. The handler also calls ToString on cell values that may be null. Patching the greedy order into something proportional would still be a guess at what the organiser wants. Since label3 already states the rules and the save path presumably enforces them, I'd rather drop the feature than refine it.

In the designer I remove the btnAuto field, its layout block with the Click wiring, and its Controls.Add. btnSave and btnCancel keep their positions. CellInt and TurnNum probably still serve the save validation, but I need to check before touching them. A test should confirm the form loads without the button and that saving still validates the totals for groups and rounds.